While editing the layout, the menu manager treats the tabs-only layout view as an open menu, so the rest of the game behaves as if a menu is blocking input. Switching the layout menu between its tab strip and its list also rebuilds it each time. Only a real menu should count as visible, and switching should keep the existing layout menu and its state.

Right now `IsVisible` returns true whenever `m_current` is non-null. That includes a `MenuLayout` shown in `MenuLayout.TYPE.TABS` mode, which is only the tab strip during layout editing. Callers that check `IsVisible` probably block input or other UI because of that. My plan is to cast `m_current.menu` to `MenuLayout` and report not-visible only when it is a layout menu whose `Type` is TABS. Every other menu, and layout menus in other modes, still count as visible. That means `MenuLayout` has to expose a `Type` property, and I still need to check that it exists.

`ShowLayoutMenu` always goes through `Show<MenuLayout>`, which creates a fresh menu. When the current menu is already `Menu.TYPE.LAYOUT`, I will instead update its handler and call a `Show(type)` method on the existing `MenuLayout`, which needs to be added or confirmed. That way switching between tabs and list keeps the instance. A test should confirm that `IsVisible` is false in TABS mode and true in other modes, and that calling `ShowLayoutMenu` twice reuses the same instance while swapping in the new handler.